When the early-discontinuation remark ("Vorzeitig" Bemerkung) of an item changes, the view models do not refresh. The remark text itself stays stale in the UI, and so do the related visum name and info properties. Edits should show up right away, the same way they already do for the date and ID of the early discontinuation. This needs fixing in each of the shared view models that share this mapping.

The notification map pairs a source property name with the list of dependent properties to raise. For the early-discontinuation remark, the source key is currently VorzeitigAbgesetztBemerkung. That is the name of the view model's own wrapper property, not the underlying business-object property. The sibling entries use VorzeitigDatum and VorzeitigID, and in one class they even use nameof(BO.VorzeitigDatum) and nameof(BO.VorzeitigID). So the change notification probably arrives under VorzeitigBemerkung and never matches this key. As a result, nothing fires, and the wrapper property itself was never in the dependent list either.

I'll key the entry on VorzeitigBemerkung and add VorzeitigAbgesetztBemerkung to the front of its dependents, keeping the existing visum name and info entries. Where the class already uses nameof(BO.…), I'll use nameof(BO.VorzeitigBemerkung) so a rename is caught at compile time. Elsewhere I'll use the string literal, matching the neighbouring entries. The same fix goes into all three view models. In one of them, the dependents name AbgesetztVisumName rather than VorzeitigAbgesetztVisumName, which looks inconsistent and still needs a look, but I leave it as is here. A test should raise the remark change and assert that VorzeitigAbgesetztBemerkung and VorzeitigAbgesetztInfo are notified.